ConvertDCXtoXMLDCX still clears ExtractionSource and ExtractionType through RenritiaDCXConverter. The rest of the conversion code now keeps this shared state on ZAXConverter. The reset has to act on the same class the converters use. Otherwise stale extraction values may carry into the next conversion, or the code stops building.

Right now ConvertDCXtoXMLDCX starts with a reset. If RenritiaDCXConverter.ExtractionSource is non-null and non-empty, it sets it to an empty string, and it does the same for ExtractionType. Then it calls DCXEventsDA.IntializeDCXDA. The factory that builds converters now creates ZAXConverter for the Renritia format. It also resets ExtractionType, ExtractionMethod and ExtractionSource on ZAXConverter, and another ConvertDCXtoXMLDCX already checks and clears ExtractionSource and ExtractionType there. This method is the one still pointing at the old class. That class probably no longer exists or no longer holds the state that matters.

I'll keep the null-and-length guards exactly as they are and only change the class that owns the fields. That way the behaviour stays the same: fields that are already empty are left alone. ExtractionMethod isn't reset here, and I'm not adding it. Other references to RenritiaDCXConverter in the project still need a look. A test should set both fields on ZAXConverter, run the conversion, and check they come out empty.